The chest popup leaks pooled reward views. Only one of the duplicated reward-line items is tracked per reward, so the other copies are never returned to the pool. When the popup hides behind the bank prompt, none of its items are cleaned up at all. Also, once the commercial cooldown ends, the timer keeps rebinding the open button every second. Reopening the popup should leave no stray items, and the button should be bound only once.

When rewards are spawned, the loop creates several copies of each item and places them by sibling index. Only the copy at `i == 3` goes into `_rewardItemList`. `DespawnItems` despawns what is in `_rewardItemList` and `_rewardsPreviewsViews`, so the other copies stay alive and pile up each time the popup fills. I don't want to change how `_rewardItemList` is keyed, because code elsewhere probably looks items up there by key. So I'll keep the untracked copies in a separate `_rewardLineCopies` list, despawn them in `DespawnItems`, and clear that list. The branch where the price is paid in another currency opens the bank and calls `Hide()` without despawning. I'll call `DespawnItems()` before `Hide()` there, the same as the normal close path probably does. It's worth checking that `Hide` itself doesn't already despawn, so nothing gets despawned twice.

In `UpdateTimer`, once `TotalSeconds` is no longer positive, the else branch calls `App.UIManager.Bind` on `_openButton` on every `Boot.OnSecondTick`. It also keeps re-setting the button's active state. I'll stop that by unsubscribing `UpdateTimer` from `Boot.OnSecondTick` in that branch. That removes the `Bind` call there, so I need to confirm the commercial-reward binding is set up somewhere else, probably where the view opens. A test should open and close the popup several times and check that the pooled item count stays constant. It should also cover the bank-redirect path, and check that the timer handler is gone after the countdown reaches zero.